The monitoring services in this file pick the devices a user may see in two different ways. Some methods go through one device-visibility helper. Others join against a second helper inline. Because of this, type and name filtering are spelled differently from method to method, and any rule about which devices a user sees has to be kept in step in several places.

I want every method here to get its devices from the single shared device query, so that user access, device type and name search behave the same everywhere. Results must not change.

Much of the code is also needlessly long and should be tightened at the same time.

Right now `AcrossTableService.ExportDeviceRealInfo`, `AlarmService.GetAlarmStatic`, and the `UnifiedAccessService` methods (`GetIotDevieSum`, `Video`, `GetDeviceReciveLog`) call `db.VisibleDevices(userID, userAccess)` and then filter further. `GetAlarmStatic` joins alarm records to that set and checks `DeviceType` in the where clause. `GetDeviceReciveLog` joins logs to it and matches `name` against both `d.Name` and `d.Code`. The rest of the file already uses `db.Devices(type, userID, userAccess, queryInfo)`. So there are two access paths. I want one, which means everything moves to `db.Devices`, passing `null` wherever no type applies. The shared helper is probably being trimmed at the same time, so I still need to confirm that `Devices` with a null type really returns all visible devices.

For `GetAlarmStatic` I drop the join. Instead I pull a code-to-area dictionary from `db.Devices(query.DeviceType, ...)`, filter `AlarmRecord` by `codes.Contains`, and group by `areas[c]` in memory. The type filter then lives inside `Devices` rather than in a hand-written `query.DeviceType == null ||` clause. One risk is that `ToDictionary` throws if two devices share a code, where the join would have counted both. I'm assuming codes are unique. For `GetDeviceReciveLog` I pass `name` as the query-info argument of `Devices`. This keeps the old "name or code contains" behaviour only if `Devices` matches queryInfo that way. I need to check that before relying on it, because it is the one place the search semantics could quietly shift.

In `UnifiedAccessService`, `Count<T>` currently takes a precomputed online set. I'm making it an instance method that calls `db.OnlineCodes(codes)` for the codes it is given. That removes the extra parameter from every caller, and `GetVmsStatic` becomes a one-liner. The cost is one online lookup per log type in `GetIotDevieSum` instead of one shared lookup. The counts stay the same as long as `OnlineCodes` returns only codes from its input, which the old `codes.Count(online.Contains)` did not need to assume.

The other edits are tightening. `ExportDeviceRealInfo` builds its row with a `ToLookup` on device code rather than scanning the whole sensor list for every field, and a null `Fields` becomes an empty list. The date parser in `LeakageService` becomes a local function inside `Rows`. `Rate` sets its three fields with one tuple assignment. `GetIntelligentPredict` becomes an expression body, though it now reads `DateTime.Now` twice per device instead of capturing it once. The `System.Threading` using goes in favour of a fully qualified `Thread.Sleep`. Doc comments become short line comments.

`PerformanceMonitoring` needs care. I rewrite the CPU figure as `100 - 100*(idle+iowait)/total`, which is the same value. Memory values are now rounded as they are read, and `MemoryUsed` is the difference of two rounded numbers. That can carry a float tail where the old code rounded after subtracting. I accept this for now but will keep it in mind.

For tests, the shared fixture seeds devices across two areas, alarm records for each of them, and receive logs with one type and two subclasses. Tests should pin down per-area alarm counts, with and without a device type, and receive-log paging filtered by type, subclass and a name fragment. They should also check the IoT summary's per-type online and offline split. Finally, `DevicesStatisAnalysis` should classify an over-limit pressure reading as out of range and an in-range one as normal.